The month calendar misbehaves with the mouse. A click on the month title or the weekday row selects a day in the first week. A drag released over a header, a margin or an empty cell never finishes, so no range is reported. A drag released on an earlier day sets the end before the start. After a drag, the control repaints before the range is reported, so it can show a range other than the one it reported. Painting also leaks brushes and pens on every repaint. Selection should behave predictably, and painting should release what it creates.

In GetDateAtPosition, correctedY is measured from the top of the first week row, so a point on the month title or the weekday row gives a negative value. Dividing it by dayRowHeight truncates toward zero, so small negatives give row 0, and the header is read as the first week. I return false as soon as correctedY is below zero. Checking the sign is clearer than clamping or flooring, because these rows simply hold no day.

On mouse-up the handler only acts when GetDateAtPosition succeeds. It then sets lastSelected to the hit date no matter where it lies. If the release is off the grid, the state stays ST_SELECTING and TimeRangeChanged never fires. If the release is before firstSelected, the range comes out inverted. I let the handler also run whenever state is ST_SELECTING, and I copy the rule the drag probably uses already: a later day moves lastSelected, and an earlier day moves firstSelected. hitDate starts at DateTime.MinValue and stays there on a miss. It can never be greater than firstSelected, so the first test fails on its own, and I exclude MinValue from the second test explicitly. A miss therefore leaves the range where the drag left it. A release on firstSelected itself changes nothing, which is right.

Both this handler and the other one that ends ST_SELECTING call Refresh before raising TimeRangeChanged. The code in between seems to widen firstSelected and lastSelected before the event fires, so the paint can lag behind the range that gets reported. I move Refresh after the event block in both places. The control then paints the range it just reported.

The painting code creates GDI objects and never releases them. OnPaintBackground allocates a SolidBrush on every call. The block painter does the same for the arrow brush and its two paths, the sub-header brush, the border pen, headerBrush, headerFontBrush and normalBackgroundBrush. It also creates a new brush and pen inside the day loop for every selected cell and for today. I dispose each one after its last use. The selection brush and the today pen move out of the loop and are disposed at the end, together with the others. The same cleanup appears to be under way in the other controls as well. While I am in this code, the arrow rectangles are rebuilt for every block, but only the topmost block draws arrows. I build them only when topmost is true, so what OnMouseDown tests is tied to the block that actually draws the arrows. The background-image branch also assigns curTop, yet draws nothing that uses it. I drop that assignment, but I still need to confirm that curTop gets its value for the day grid before the loop, so that the grid does not move.

The risky part is disposal. I must dispose the arrow brush and paths only inside the branch that creates them. I also need to check that headerFontBrush and normalBackgroundBrush are really created on every paint and are not fields shared with other code. If they were shared, disposing them would break later paints.

Tests should cover these cases. A click on the title or the weekday row selects nothing. A drag released over the header or a blank cell fires TimeRangeChanged once, with the range it reached, and leaves the state at ST_NORMAL. A release on an earlier day moves firstSelected, not lastSelected. A click on a weekday still selects that day. Repeated repaints should leave the count of GDI objects stable.